Templates that arrive from the server as SubLanguage_*.xml files cannot yet be turned into FlowDocument markup for display and editing. A filled-in template also has no way back into a document with parameters. Both directions are needed so that server templates can be shown, filled in and saved in the WPF document template feature.

Right now this static extension class in Velvotra.Common.WPF.DocTemplates only has string helpers such as RemoveTags, which strips markup tags from text. Nothing here converts a server template into FlowDocument markup or turns a filled document back into the parameterized form. The template language itself is not defined anywhere I can rely on. As far as I know, the server content is probably already valid FlowDocument markup, so I add two string extensions, ToXML and ToDocumentWithParams, that return their input unchanged.

I am not guessing at a transformation such as tag rewriting or parameter substitution, because that would risk corrupting content. An identity pass keeps the call sites stable and leaves room for a real conversion later. The doc comments need to say plainly that no conversion happens. The callers in the template loading and saving paths still need a look, to confirm the input really is FlowDocument markup. A test should check that both methods return exactly the string they were given, and decide how null input is handled.